Every place that looks up the host window by its class name, "pelravel EasyFace2", does it the same clumsy way. It declares a handle initialised to zero and then overwrites it with the result of the lookup on the next line. In the application class the variable is also misspelled as "hWdnd". The code should read cleanly, with correctly named handles declared at the point of lookup, while behaving exactly as before.

In the application startup path and in Application_SessionEnding, the code first creates `IntPtr hWdnd = new IntPtr(0)` and then immediately assigns it from `FindWindow("pelravel EasyFace2", null)`. The startup path checks it against `IntPtr.Zero`. If a window is found, it sets it as the `WindowInteropHelper` owner and disables it with `EnableWindow`. Session ending calls `SetFocus` on it. The zero initialiser is never read, so it is dead code. The name `hWdnd` looks like a typo for the usual `hWnd`. `LoadLanguage` has the same pattern with `ResourceDictionary r1 = null` followed by the real assignment.

I'll fold each of these into a single declaration with its initialiser and rename `hWdnd` to `hWnd` at every use. The window class in that other file does the same thing with `winHwnd`, both in the refresh path that calls `SetFocus` and in `OnClosing`, which re-enables the host. I'll tidy those two spots too, and I'll keep the name `winHwnd` there because it is already spelled sensibly. I could pull the lookup into a shared helper, since the class-name string repeats several times. That would be a larger refactor touching P/Invoke declarations in more than one class, so for now I'm only doing local cleanups.

The behaviour has to stay identical. The comparison against `IntPtr.Zero`, the owner assignment before `window.Show()`, and the disable/enable pairing all stay unchanged. The host-not-found case still leaves the dialog unowned. There's no real logic to test. The check is that it compiles, and a manual run with and without the host window should show the same disable/re-enable behaviour.